The trip-loading routine in the data service still names its variables as if trips, stops, orders and amounts came from XML (xmlTrips, xmlStop, xmlOrder and so on). In fact they come from the SQLite database. It also copies each loop variable into a second local for no reason. The sync error handler builds its tracking message in a throwaway local, and the version check calls ToString on a value that is already a string. None of this changes behaviour, but it misleads readers. I want these spots tidied so the names match where the data comes from, with behaviour left exactly as it is.

The loader clears the outer trips collection and pulls trips from ORDServiceLocator.SQLiteDatabase.GetTrips(). For each trip it fetches stops by IdTrip, for each stop it fetches orders by IdStop, and for each order it fetches amounts by PkIdOrder. Each child collection is wrapped in StartUpdating/EndUpdating. Despite the source, every variable carries an "xml" prefix. Inside the stop and order loops the code also does `var stop = xmlStop;` and `var order = xmlOrder;`, which just alias the loop variable. The prefix probably survives from an earlier storage format, and it suggests parsing that no longer happens here.

I'll rename the collections to savedTrips, savedStops, savedOrders and savedAmounts, and the loop variables to trip, stop, order and amount. Then I'll drop the alias lines, because the loop variables can take those names directly. I'm not extracting helper methods or restructuring the nesting. The point is readability with no behaviour change, and keeping the shape identical makes it easy to review. Once the aliases are gone, the existing bodies that already use `stop` and `order` compile unchanged. Only the remaining references need renaming: `xmlTrip.Stops`, `xmlTrip.SetTripStatus()`, `trips.Add(xmlTrip)` and `order.Amounts.Add(xmlAmount)`. I must make sure nothing in the unchanged middle of the order loop, such as the unit-code logic, still refers to xmlStop or xmlOrder. The compiler will catch that if it does.

One edge case: nothing in the loops assigns to `stop` or `order`, and C# forbids assigning to a foreach iteration variable anyway. So removing the copy cannot change semantics. Order of operations stays the same: SetTripStatus still runs after all stops are added and the stop collection's EndUpdating has been called, as the comment requires.

In the sync catch block, `tempstring` is built and immediately passed to HockeyApp.MetricsManager.TrackEvent. I'll inline the concatenation so the message text stays character-for-character identical. Separately, the version request builds the "app-version-id" attribute with `Version.VersionNumber.ToString(CultureInfo.InvariantCulture).ToString()`. The trailing ToString is a no-op on a string, so I'll remove it while keeping the invariant-culture formatting the comment asks for.

There is nothing new to test, since behaviour should be unchanged. Existing coverage, if any, should still pin down a few things. Loading produces trips whose stops, orders and amounts match the database rows. Trip status is set from fully loaded stops. The sync failure event text and the version attribute value stay the same.